After Start loads a folder of .spc files, the grid's bound columns stay empty. The select-all/filter handling and the close/processing step also find no files. Start1, Start2 and Start3 work, so Start should behave like them: each loaded file should appear in the grid with its name, points, range, units, type and remark or error. The selection and close logic should then work on those files. The spectral-range check at close should also judge the rows the user actually selected by hand, not stale flags left over from the filter checkboxes.

Today Start builds only string arrays of 11 columns into spcfiles1 and then sets AllSPCfiles.ItemsSource to spcfiles1, with AutoGenerateColumns off. The grid columns bind to SPCFile properties, so a string[] row has nothing to bind to and the cells stay blank. OnChecked and OnClose both read spcfiles, the ObservableCollection that Start1–3 fill, and Start never touches it, so after Start they see an empty list. In the close path the code also casts each entry of AllSPCfiles.SelectedItems with "as SPCFile". Against string-array rows that cast gives null and the Position lookup would fail.

The fix that fits the rest of the class is for Start to also create an SPCFile per .spc file, add it to spcfiles, and point the grid at spcfiles. I am not changing the columns to bind to array indices. That would make Start a special case again and leave OnChecked and OnClose blind, because they only know spcfiles. I keep filling spcfiles1 as before, because other code may still read those rows and dropping it is a separate decision.

Each item takes Position from i, Name from filename, and dp from spc.nw. It copies sw, ew, ns, xtype and ytype straight from spc. For the unit strings I reuse sliste[7] and sliste[8], which Start has already worked out, with "arbitrary" as a fallback if they are null. The text in sliste[9] is either a problem note or a description such as the detector-change message. I decide between error and remark with spc.type_uneven: uneven files get it as error, and the rest get it as remark with error set to the empty string. That way the error check later treats only uneven data as a fault. One odd branch writes sliste[10] instead of sliste[9], so sliste[9] can be null in that case, which probably leaves remark null. That is harmless for display.

The second problem is in the close branch. The loop that compares spectral ranges runs before the loop that rebuilds each row's selected flag from the grid's actual selection, matched by Position. The range comparison probably filters on those flags, so it works from whatever the filter checkboxes last set. A user who then clicks rows by hand can get a false "Spectra don't match" for a row they deselected, or miss a real mismatch. I will move the rebuild loop ahead of the range check so that both the range check and the error check read fresh flags. The rebuild loop itself stays as it is.

Edge cases I still need to look at: whether spcfiles is cleared when Start runs a second time, otherwise items would pile up. Position comes from i, and i only counts .spc files, so positions stay unique among loaded files. The existing (i + 1) % 10 progress message is a separate quirk that I am leaving alone here. Setting SelectAll.IsChecked to false before the grid gets its source still raises OnChecked, which now walks a filled spcfiles.

A test should load a folder through Start and check that spcfiles has one entry per .spc file and that the grid shows names and ranges. It should check that an uneven file carries its message as error while an even one carries it as remark. A second test should apply a filter checkbox, then hand-deselect a row whose range differs, and confirm that close proceeds without the mismatch message. The reverse case, selecting a differing row by hand, should trigger it.